On ValidateAttribute, the regex pattern property is named `regular` in lowercase. Every other public property on the attribute, such as MaxLength, is PascalCase. Users must write `regular = "..."` when applying the attribute. Rename the property to `Regular` so the public API is consistent and follows .NET naming conventions.

ValidateAttribute keeps the pattern in the private field `_regular` and exposes it through a public property, `regular`. That is the only lowercase member next to `ValidateType` and `MaxLength`, and the XML summary also refers to it as `regular`. I'll rename the property to `Regular` and keep the backing field and getter/setter unchanged. I'm not adding a lowercase alias, because a second property that writes the same field would clutter attribute usage. The summary comment gets updated to match.

The rename breaks everything that names the property. The validator's `ValidateType.IsRegular` branch passes `((ValidateAttribute)attrItem).regular` to `Regex.IsMatch`, so that reference has to change to `Regular`. Every `[Validate(ValidateType.IsRegular, regular = ...)]` usage in the project probably needs the same update, and I still need to search for them. A test should set `Regular` on an IsRegular attribute and check two cases: a non-matching value produces the "的格式不正确" message, and a null value is skipped.